The UI view code carries a lot of casts that do nothing. Examples are `as GameObject` on `Instantiate` results that are already typed, and explicit `Transform` or `InspectorDictionary` casts around `ViewInfo.TransfDic` lookups. They add noise, set off redundant-cast warnings, and make readers wonder whether the types really differ. Remove them across the views while keeping behaviour exactly the same.

In this maze view, the block prefab and the monster move template are cloned with `Instantiate(...) as GameObject`. Since the argument is already a `GameObject`, the generic overload of `Instantiate` returns a `GameObject`, so the cast is dead weight. The event icon prefab is fetched by casting `ViewInfo.TransfDic[...]` to `Transform` before taking `.gameObject`. The sibling views are getting the same treatment (`((InspectorDictionary)ViewInfo).TransfDic[...]` and `(Transform)` around `TransfDic` values), so I take it that `TransfDic` already yields `Transform` values. That means the `as Transform` adds nothing. I should still confirm the declared type of `TransfDic` on `ViewInfo` before relying on it.

I'm only stripping casts, not restructuring anything. The `SetActive` calls, naming, parenting and `NGUITools.AddChild` calls stay as they are. One edge case: with the old `as` cast, a `TransfDic` entry that wasn't a `Transform` would have given null and failed on `.gameObject` anyway. Without the cast the failure stays the same. The other affected views need the matching cleanup. No new tests are needed. The project should compile with no new warnings, and opening a maze should still lay out blocks, monsters and event icons the same way as before.